The paged machine-check listing takes machine status, machine type and section as parameters, but it ignores them and only filters by project and non-zero status. Callers asking for a particular status, type or section get every check instead. A value of 0 should mean "no filter".

GetPagedMachineChecks receives machinestatus, machinetypeid and sectionid, yet the query on evnerix_project_check only narrows by projectid and status != 0. The projection into ResponseMachineCheck and the paging run off that same query. The comment says the status-0 exclusion applies to both the count and the page, so the count probably also comes from it. I want the new filters inside that single Where, so the count and the page can't drift apart.

Status and section map straight to this_machine_status and sectionid on the check row. The machine type is not on the check, so I use an Any subquery on evnerix_project_machine matched on id == machineid and typeid. An Any keeps the query translatable and avoids join-and-distinct duplication. Each filter is guarded by "== 0 ||", so 0 stays a wildcard. The test should cover three cases: status 2 together with the station returns only C2; an unknown type 99 gives a total of 0; and all zeros still returns both checks.